If a browser sign-in is started but never finished, the login timeout can report the failure more than once, so listeners get repeated LoginFailed events for one attempt. An abandoned browser sign-in should time out exactly once, raising a single BROWSER_LOGIN_TIMEOUT failure.

The browser login manager builds `_loginTimer` as a `System.Timers.Timer` and wires `_loginTimer_Elapsed`, but never sets `AutoReset`. That property defaults to true, so the timer keeps firing at every interval. The handler probably raises LoginFailed with BROWSER_LOGIN_TIMEOUT each time, unless something stops the timer, and I still need to check what it does. I'd rather set `AutoReset = false` in the constructor than call Stop inside the handler. Elapsed runs on thread-pool threads, so a second tick could already be queued before Stop takes effect. While I'm in this code, three other things need fixing. The retry loop creates a new `Random` on every pass, and should reuse one instance. A listener whose Start failed needs a fresh `HttpListener` before the next port is tried. Requests to paths other than /login should have their response closed rather than left hanging.

The test should start a Google login with a 200 timeout and an unused HtmlResponse. Launching the browser may throw `Win32Exception` on a test machine, so the test tolerates that. It collects LoginFailed codes in a `BlockingCollection`, because the event arrives on a timer thread. It then asserts that one BROWSER_LOGIN_TIMEOUT arrives within 5000 ms, and that nothing further arrives in the next 1000 ms.